When the user install state can't be written on a fresh install, the update still reports success, because the result of writing that state is thrown away. A failed first-run write should make the update report Fail, so callers and the tooling don't treat a broken install as healthy.

In UpdateUserInstallState, the fresh-install branch (where the AICC user-state registry value is missing) awaits WriteUsrInstallState but discards its result. It then returns bStatus combined with updateStatus being Success, and updateStatus never changes from Success. So the method returns false only if something throws. The caller that checks IsEnabled then maps false to ICCProfileUpdateStatus.Fail, but a write that fails quietly never gets that far. The fix is to assign the awaited result to bStatus. That way the existing return expression carries the failure, and I don't need a second flag or an extra early return. The comment at the caller also needs rewording: false now means the first-run state could not be written, not just that an exception was thrown.

This matches the related fixes, where ForceResetDefaultProfile now returns Fail on a failed reset and a failed profile build sets bStatus to false. Probably a test should force the state write to fail on a fresh install and assert that the caller reports Fail.